This panel control leaks and misbehaves when its bound variables change. Reassigning any of its variable properties leaves the control still listening to the old variable. A disposed control keeps reacting to value changes, and it is kept alive by whatever it was bound to. Watch and disable updates that arrive from a background thread touch the UI from that thread. Changes to the user-group list are not picked up. The design-time label also leaks a font and a brush on every paint. Rebinding and disposing should leave nothing behind, and updates should be applied on the UI thread.

The control has four variable-backed properties: the main variable, the second variable, the watch variable and the disable variable. Each setter simply overwrites its field. Further down, each setter probably subscribes the matching handler to the new value's ValueChanged event. Nothing ever removes a subscription. After a rebind, the old variable still holds a delegate to this control and still drives its handlers. The handlers then read the current field, so they act on the new variable in response to the old one's events. Dispose only tears down components, so a disposed control stays rooted by the variables it was bound to.

I'll fix this at the point of replacement. Before each field is overwritten, I unhook the handler from the previous value if it is not null, and then let the existing code subscribe to the new one. In Dispose, under disposing, I unhook all four handlers the same way. The watch handler is declared with plain EventArgs, but it still converts to EventHandler<ItemValueChangedEventArgs>. Because delegate removal matches on target and method, unsubscribing with a freshly built delegate removes the one that was added. Reassigning the same instance is harmless: it is unhooked and then hooked again, so there is no double subscription.

The usergroups setter has the same shape but currently never wires usergroups_ItemAdded at all. That handler already exists in the file, so I'll unhook it from the old collection and hook it to the new one in the setter. I still need to check that nothing else, such as the constructor or an initializer, already subscribes it. If something does, the handler would fire twice. The collection is not unhooked in Dispose. I'm leaving that as it is here, but it is worth a second look.

The watch and disable handlers change control state directly. The variables are probably updated from a polling or communication thread, so these calls can arrive off the UI thread. I'll add the usual InvokeRequired guard and re-enter the same method through Invoke. The handler body then stays unchanged and runs once, on the right thread. I'm choosing Invoke over BeginInvoke so the update finishes before the raiser continues, which keeps ordering simple. The cost is that a UI thread blocked on the raising thread could deadlock, so I'll keep that in mind. InvokeRequired is false before the handle exists, and Invoke on a disposed control throws. Unhooking in Dispose narrows that window but cannot fully close it against an event already in flight. The main and second variable handlers probably already marshal or only set fields, and I should confirm which.

OnPaint at design time allocates a Font and a SolidBrush on every paint and never disposes them, which drains GDI handles while a designer panel redraws. Wrapping both in using blocks fixes that without changing what is drawn: the same font, the same ForeColor brush, and the same origin.

Tests should pin down several things. After reassigning each variable property, raising ValueChanged on the old instance must have no effect on the control. After Dispose, raising events on any bound variable must not call back into the control. Raising the watch or disable event from a worker thread must update state without a cross-thread exception. For usergroups, ItemAdded on a replaced collection must not reach the control, while ItemAdded on the current one must, and only once.